In ChatRotatorItem, the switch that dispatches on rotatorItemData.RotatorType casts each item into locals called questRotatorItemData2, newsRotatorItemData2 and bundleRotatorItemData2. The "2" suffixes suggest other variables exist and make the branches harder to scan. The locals should get short, plain names, such as a name for the quest data, so the code reads clearly. Behaviour must not change.

Right now the switch over rotatorItemData.RotatorType has one case each for QUESTS, NEWS and BUNDLES. Each case casts the item with `as` to the matching type and, if the cast is not null, calls SetupForQuestRotatorItemData, SetupForNewsRotatorItemData or SetupForBundleRotatorItemData. It works. The only trouble is that the locals end in "2" with no first variable anywhere nearby. I'll rename them questData, newsData and bundleData. Those are short and still say which kind of data each one holds. I'm keeping the cast-and-null-check shape rather than switching to pattern matching. That would be a wider edit than a readability rename calls for, and I'm not sure what language version the project targets. The BUNDLES case reads this.rotatorItemData while the others read plain rotatorItemData. That is probably the same field, and I'm leaving it as is so the rename doesn't touch anything else.

Case sections in a C# switch share one scope, so the three new names must differ from each other and from other locals in the method. questData, newsData and bundleData all differ. I still need to check that no field or parameter by those names gets shadowed. The same kind of rename is going into ContextPredicate and BattleIntroScreen. No new test is needed. The existing behaviour should stay as it is: each rotator type still calls its own setup method, and the null check still skips items of the wrong type.